Several methods and properties in the formula editor assign a result to a local variable and then return that variable on the next line. This is clutter that code analysis flags. The values should be returned directly. Behaviour must not change, and the cleanup should be applied the same way across the editor's files.

The property that exposes the search dialog's editor stores `_searchDialog?.Editor` in a `TextEditor` local and then returns it. `GetFirstViewLineOffset` and `GetLastViewLineOffset` do the same with the visual line's start offset, and with start offset plus visual length. These temporaries add no meaning, because the surrounding comments already explain the values. I return each expression directly. The null-conditional stays, so a closed dialog still yields null. The comment about VisualLines being invalidated still fits, because the int that is returned is computed right away.

I am not renaming anything or changing any type, so callers are unaffected. The same pattern appears in the help path, the path and version helpers, the formula XML and folding-manager getters, and the `FormulaStartResult` returns, so I apply the same edit there. Existing tests should still pass. A null editor when no dialog is open, and the offsets of the first and last visual lines, are the behaviours worth pinning down.